The shared material-type enumeration has been updated: the members for gems and for general items now have new names. The quick gem-compose window still uses the old names, so the client no longer builds. The window needs to compile against the updated enumeration and behave exactly as before.

That behaviour includes the carve item sitting first in both the owned list and the market list, separate click handling for item entries and gem entries, the per-unit replacement cost on the market carve entry, and no selection symbol on item entries. Players should see no difference.

This window tags every QuickComposeMaterial with an integer type cast from MaterialType, and it branches on that tag in many places. When it builds the owned list, each qualifying gem gets the gem type. The filter is on cfg.Type against ctype and on cfg.GemLv against mainlvl. For carve gems, an entry of the item type with cfg_id 209401 goes in at index 0 of GemList. The market list does the same thing for GemList2. Its carve entry also takes a cost parsed from miscCfg.Para1.

The two update routines for the top and bottom lists use the tag in the same way. It decides between OnClickTopItem_1 and OnClickTopItem_2, or between the bottom pair, and only gem entries get the "btns" section. SetItemState checks the tag too. Item entries take their icon from MaterialCfg, and the "symbol" child is always hidden for items.

All of these checks name MaterialType.Gem and MaterialType.Item, and those names no longer exist. The enumeration now calls them MAT_GEM and MAT_GENERAL. New protocol request classes are arriving at the same time, so the rename probably comes from regenerating shared definitions. Because of that, I'll move this file onto the new names. Adding old-name aliases to the enum would be fragile: if the enum is generated, any hand-made alias is lost at the next regeneration, and two sets of names for one concept invite mixed usage. Every place in this file maps one to one: Gem becomes MAT_GEM and Item becomes MAT_GENERAL. No condition, loop bound or insertion position changes.

The main risk is numeric, not textual. QuickComposeMaterial.type holds a plain int, so the behaviour depends on the integer values behind the names. I still need to confirm that MAT_GEM and MAT_GENERAL carry the same values Gem and Item did. If the tags are ever sent to the server or compared against values from elsewhere, a shifted value would silently misroute clicks or icons. I also want to confirm that MAT_GENERAL really means the same thing Item did, because the carve entry 209401 is looked up in MaterialCfg on that basis.

The index-0 convention needs care. The existing comment says the experience loops and the request loop start at 1 because the carve item sits at index 0. If the carve entry lost its item tag, it would get gem buttons and a gem click handler. The loops would still skip it, so the mistake could show only in the UI. Other code in the project that names MaterialType.Gem or MaterialType.Item needs the same update, and I still need to search for it, since this file is unlikely to be the only consumer.

A test should open the window with a carve gem selected. In both lists, the first entry should show a material icon, have no symbol and no buttons, and route clicks to the _1 handler. Ordinary gems should route to the _2 handler and show their buttons. The market carve entry should keep the cost from the misc config. The gem filter should still admit the same gems for a given ctype and mainlvl.